The SharePoint upload action does not take its destination or sign-in from the inputs configured on the action. It also ignores a target folder, and it sends a space in the file name as "+", so SharePoint stores "Q3+report.txt" instead of "Q3 report.txt". Uploads should land in the configured library and folder, under the exact file name. Global defaults should apply only when an input is left empty.

Today the test drives the upload by adding the library as wizard metadata under "#sharepoint_documentlibrary". It then expects the stub server to receive "PUT /Shared%20Documents/Q3+report.txt". That expectation records two faults. No folder segment appears, even though an action can name one. The file name is encoded form-style, so the space becomes "+", which is wrong in a URL path. The action itself needs to read the library, folder, user, password and domain from its own inputs, falling back to the global settings only for inputs that are not given. It should also escape the file name as a path segment so the space becomes "%20". How the action resolves these values today still needs a look.

In the test I pass the values as input id/value pairs: the library, folder "Reports", user "ann", password "secret" and domain "corp". The ActionRun.Properties helper probably needs an overload that accepts such pairs. The assertion should then pin down the full request line, "PUT /Shared%20Documents/Reports/Q3%20report.txt figures". That checks both the folder and the escaping. A missing input falling back to its default is still worth its own check.